When a mobile number is typed into the search box, the customer discount lookup can silently skip the latest number. If an earlier lookup is still running when the number changes, the new lookup never starts, so the discount shown may belong to a stale number or be missing entirely. The lookup should always end up reflecting the number currently in the box, even when the user types quickly.

Today, when SearchTextAddress has more than 9 and fewer than 12 characters and backgroundWorkerDiscountCoupon is busy, the code calls CancelAsync and then RunWorkerAsync. The worker is never created with WorkerSupportsCancellation, so CancelAsync probably throws rather than requesting anything. Even if it only requested cancellation, RunWorkerAsync on a busy worker throws InvalidOperationException, which the catch swallows. The comment there says as much: that keystroke sends no new lookup. The result of the old lookup for the previous number then gets applied.

I won't try to block or spin until the worker finishes, because that would freeze the UI thread. I'll let cancellation actually work instead. I enable WorkerSupportsCancellation at construction. In DoWork, after DownloadString returns, I check CancellationPending on the sender and set e.Cancel so that a stale reply is never passed on as a result. In RunWorkerCompleted, a cancelled run hides the progress indicator as before and then restarts the worker when txtMobile.Text is still within the same length bounds. That way the newest number is looked up once the old request winds down. If the text is no longer a plausible number, it just returns. I'll update the comment at the call site to describe this restart behaviour.

There is an edge case where cancellation is requested after the download check has already passed. The stale result is applied and no restart happens, so that case still needs a look. A test should type one qualifying number, then change to another while the first request is pending. It should assert that the final discount request uses the second number and that the first reply is ignored.